The board test for a stand-alone story game stops as soon as a winner is declared. It never checks what happens next: the win/lose screen showing the rewards the client grants for the story game, its buttons appearing, and its main menu button taking the player out of the combat scene to the main menu. That end-of-game path is left untested and could break unnoticed. The test should play the game through to that point without faults, and the harness should supply whatever the end-of-game screen needs to run.

Today the test plays a story game until `board.SynchedSGame.IsGameOver` holds and `Winners` has a single entry, then asserts that no faults were collected. The harness builds the gallery, including an overlay camera, and the win/lose screen with its animator, clips and social notification. It provides nothing for the rewards panel, which probably comes from `GameDatabase.Instance.prefabs.RewardsController`. The overlay camera is a bare `Camera` with no overlay component and no canvas. Once game results arrive, the win/lose screen will probably instantiate the rewards panel and touch the overlay camera's canvas. With neither present, going further than the winner check would fault or stall.

In the harness I create a `RewardsController` next to the creature, under its parent. I give it a `Fireworks` node and `Emblem`, `Portrait` and `Cardback` animators, and assign it to the GameDatabase prefabs slot. I also add an `OverlayCamera` to the gallery's overlay camera, with a `Canvas` child. I'm building these objects directly rather than loading real prefabs because the harness already works that way. It only needs the references the scripts dereference. Whether these are all the fields the rewards and overlay code reaches still needs a look at those scripts.

After the winner assertions, the test waits up to 3000 steps for `winLose.LerpToggleButtonPanel.IsOn`. It then asserts that both `board.ReceivedGameResults` and the panel being on hold. Checking the flag after the wait matters: if the wait times out, I want a clear failure rather than silently moving on. I don't hard-code which button is the main menu one. Either `ButtonLeft` or `ButtonCenter` may carry it, depending on the layout for a win or a loss. So I pick the single active button whose `Text` is "WinLose_MainMenu". Using `Single` also fails loudly if neither button or both buttons match. I invoke its `onClick`, step up to 600 until the active scene is no longer "combat", and assert that the scene is "MainMenu2". The empty-faults check stays last, so it now covers the rewards display and the scene change as well.

I rename the test to StandAloneStoryGameIsPlayedToAWinnerOnTheBoardAndBackToTheMainMenuWithoutAFault, because it now covers the return to the main menu. The test should pin down four things: results are received, the button panel comes on, exactly one active main menu button exists, and clicking it lands in the main menu scene, all without faults.